Three movement problems need fixing. On ice, the hero's acceleration depends on frame rate, so sliding builds speed faster or slower on different machines. The ice tuning should also feel the same as it does today at 60 frames per second. Leaving a ladder currently runs both the exit-left and exit-right behaviour, so the hero never exits cleanly. It should leave to the left unless a wall is there, and to the right otherwise. Finally, a zero brake speed must not push an invalid value into the walk/run animation blend.

In the ice branch of the ground movement, `heroVelocity.x` gains `thisHorizontalInput * iceSpeed` on every call with horizontal input and no facing collision, and is then clamped to `maxSpeed`. That is a per-frame increment, so the acceleration scales with frame rate. I'll multiply by `Time.deltaTime` and turn `iceSpeed` into a per-second rate. To keep today's feel at 60 fps, the new value is 1.5 × 60 = 90. The movement test expects 0.375 after one frame at input 0.25. That still holds as long as the test steps at 1/60 s, which it probably does. Its comment should say 90 per second instead of 1.5. The brake path through `CeroOutHorizontalSpeed(iceBrakeIndex)` stays as it is.

`ExitLadder` calls `ExitLadderToTheLeft()` and then `ExitLadderToTheRight()` unconditionally, so the second call undoes or fights the first. I want a single direction. The hero goes left when `WallsExist(-1)` reports nothing on that side, and right otherwise. If there are walls on both sides, this still exits right. That case is worth a look, but I'm not adding extra logic for it now. I also need to check that nothing else relies on both exit methods running together.

In the brake section, `animator.SetFloat("WalkRunIndex", horizontalInput/groundBreakSpeed)` divides by `groundBreakSpeed`. A zero value gives Infinity or NaN in the animator blend. I'll guard it with a ternary so a zero brake speed yields 0.0f. Fixing it at the call site is simpler than constraining the field everywhere.

Tests should pin down three things. The ice velocity after one frame and after several frames should stay unchanged at a fixed 1/60 step. Exiting a ladder should choose left with no wall and right when a wall blocks the left. A zero brake speed should leave `WalkRunIndex` at 0.